In the lobby screen, the hero stamina bar update uses a throwaway local and casts both operands of the division, which is more verbose than it needs to be. Tidy it so the bar fill and the "3/5"-style text behave exactly as they do now.

Right now the stamina display casts selectedHero.stamina and GetUpgradeMaxStaminaValue() to float, divides them into a local currentStaminaFill, and then assigns that local to staminaFill.fillAmount. The local is never used again, and the second cast adds nothing: once the left operand is a float, C# promotes the right operand too, so the division is already floating point. I'll assign the expression straight to fillAmount and keep only the cast on stamina. The comment then needs to say "the cast" instead of "the casts". It still explains why the cast matters, because without it 3 of 5 would truncate to 0 rather than 0.6.

Behaviour shouldn't change. The text line and the outOfStamina handling above it stay as they are. If the max value were ever zero, float division would give infinity or NaN, but that was true before as well, so I'm not touching it here. A check should confirm the fill is 0.6 and the text reads "3/5" at stamina 3 of 5.